Filling, replacing or erasing a selected box touches one layer too many on each of the three axes. Selecting a 3x3x3 box and filling it with stone should give exactly 27 blocks inside the selection, with nothing spilling outside it.

fill_cube walks every axis from Math.Min to Math.Max inclusive, so both corners count as inside the box. Area, and probably ChunkDisk too, treat the greater corner as lying outside the box. The selection over corners (18,69,30) and (20,71,32) has start (18,69,30) and end (21,72,33). When the cuboid menu hands those two corners to fill_cube, the inclusive loops cover a 4x4x4 block instead of 3x3x3. I could have callers subtract one from the end first, but then fill_cube would be the only box routine with its own convention. Switching the comparisons to < brings it in line with the rest. The replace check against `was` stays as it is.

Once the bound is exclusive, two equal coordinates on an axis give an empty range. I still need to check that every caller passes the exclusive end corner, not the last block inside the box. A test should select that box, fill it with stone and count exactly 27 stones, both inside the box and in a one-block margin around it. It should also run replace and erase over the same box.